The fixed-update logic that decides when a held Lemurian cast fires is hard to follow, because its locals are named `flag` and `flag2`. Rename them for readability so it is clear what triggers a cast, with no change in behavior.

In the fixed update, the state sets a short aim timer and advances fixedAge. A local `flag` becomes true in two cases. One is on the authority when the key is no longer down and fixedAge has reached minimumDuration. The other is while the character body is sprinting. A second local, `flag2`, holds only the sprint check and is tested once. When `flag` is true, the trajectory info is recomputed and the cast goes ahead. These names tell a reader nothing, so I'll rename `flag` to `performCast`. I'll fold the sprint check straight into its `if` rather than invent a second name for a value used once.

This is only renaming and inlining, so behavior must stay the same. The sprint path still skips the authority check and the minimum duration, as the comment already says. Whether that is intended is a separate question that I'm not changing here. The locals are method-scoped, so nothing else needs to change. No new test is needed beyond confirming that tap, hold-release and sprint-cancel fire exactly as before.